In the template wizard, PDF check boxes don't work. A check box always opens unticked, even when the PDF already has it on. Ticking or clearing it has no effect on the filled document. Text boxes also use the PDF field name as the WPF element Name, so names with dots or spaces can break building the form. Check boxes should reflect and save their state, and any field name should load.

Right now, building the wizard UI sets each TextBox's and CheckBox's Name to field.FieldName. WPF only accepts identifier-like names, and PDF field names often contain dots (hierarchical names) or spaces, so that assignment can throw. Nothing reads these elements back by Name anyway. When values are collected, the code walks uiFields by index. So I move the field name into Tag, which takes any object and still leaves it available for debugging.

The CheckBox is created without IsChecked, so its value from the PDF is ignored. The collect loop handles text and radio fields but has no check-box branch, so WizFieldsP[i].Value is never updated. When loading, I treat any non-empty value other than "Off" as checked, because a check box's on state is whatever name the PDF gives it. When collecting, I write "Yes" or "Off". EmbedWizardFieldsInPDF needs a matching branch that maps any non-empty value other than "Off" onto the box's actual on appearance state, since "Yes" may not be its real export name. The round-trip test should set a check box to "Yes", embed it, re-read it, and assert "Yes" comes back.